The local signing service only works out which origins are allowed after a request has already been handled, and it does so in a fire-and-forget way. As a result, POST /api/sign signs for any page that calls it, even one whose Origin is not on the allow list. The first request from an origin that only appears in the fetched list also gets no CORS headers. Signing should be refused for origins that are not allowed. Requests without an Origin header should keep working. A newly fetched origin should be accepted on its first request. A malformed "r" value, or any failure during handling, should not leave the client waiting with no answer.

Today `BackgroundTask` builds the whole answer first, and for /api/sign that includes doing the signing. Only at the end does it grab `context.Response` and call `CustomeHttpResponse`. That helper is `async void`. When the origin is not in `ALLOW_ORIGINS` and `CACHED_ALLOW_ORIGINS` is empty, it probably awaits a fetch of the remote list, so the caller carries on before the origin check finishes. The body gets written while the check is still in flight. For an origin that only the fetched list contains, the first response goes out without `Access-Control-Allow-Origin`, which is why the existing test has to retry in a loop. Nothing ever tells the sign branch whether the origin was accepted, so signing happens regardless.

I'll make `CustomeHttpResponse` return `Task<bool>`. An empty or missing origin, or a match in the static list, counts as allowed. Otherwise I keep the current fallback of filling `CACHED_ALLOW_ORIGINS` and take the result of checking against it. I'll call it at the very top of `BackgroundTask` and block with `.Result`. Blocking is acceptable here because this already runs on a pool thread handed one context, and there is no synchronisation context to deadlock on. This ordering also puts the headers onto the response before any body bytes are written, so the late call at the end goes away.

In the sign branch, an unallowed origin short-circuits before the x/s checks with a message naming the origin. `ErrNo` stays -1 and no signature is produced. Other endpoints still just get the headers, and a browser enforces those. A missing Origin still passes, so native callers and curl-like clients keep working.

Two smaller robustness fixes sit alongside this. `Convert.ToBoolean` on a string like "yes" throws a `FormatException`. That exception lands in the catch, which only logs, so the listener context is never answered. I'll switch to `bool.TryParse` so that anything unparsable means "not the pin cache path". I'll also call `Response.Abort()` in the catch so a failure closes the connection instead of hanging the caller. The signing code elsewhere now returns a plain `RSA` for the full-pin path instead of forcing a cast to `RSACryptoServiceProvider`, and that path needs to work when `r` is "false".

Tests should pin several things. The first request from a fetched origin must come back with that origin in the allow header, along with the methods header, and no polling. An origin in neither list must get no allow header. A sign POST from such an origin must return -1 and data that contains no "Signature". A full-pin sign with r set to "false" must succeed and its output must verify. The test helper needs an optional origin parameter to set the header.